When records are imported or added, the defrost table shows dates in month/day order (e.g. 11/02/2025). Users expect day/month/year, so the same date should read 02/11/2025. Otherwise the dates are ambiguous and conflict with the rest of the application.

This test in InputsOutputsTests waits until the import finishes. It then checks that NumberOfRecords shows "3", that DefrostTable has 4 non-new rows, and that row 1 holds "1", a date, "06:30", "28.4" and "-2". Each of the first four cells ends with a tab. At present the date cell comes out as "11/02/2025", which is month first. The code that fills the date column probably formats with a US-style or culture-dependent pattern. It needs to produce day/month/year instead. I want an explicit format with an invariant culture rather than a reliance on the machine's current culture. That way the output stays the same on any test runner.

The other cells keep the same format. The trailing tab and the "06:30" time should not move. I have to find where DefrostTable rows are built, and possibly where records are exported or read back. If something later parses that text, it must use the same day/month order. If it doesn't, days of 12 or less will swap with the month without any error. The test should pin the exact "02/11/2025" string. That date is a good choice because the day and month differ and both are 12 or less, so swapped fields would still parse and would only be caught by the exact string.